The local variable names in the cost-of-failure type maintenance page do not follow the team's naming convention for locals. The grid is held in `layGrid`, a leftover name that says nothing about its purpose, and the component is held in `COFType`, which reads like a type or a constant. Other pages in the Risk.Mgmt area are being brought into line at the same time. The goal is consistent, readable code with no change in behaviour.

This page has two method-level locals that stand out. In the initialisation path, the grid found through FindControl("gCoFType") is stored as `layGrid`, and the code then sets MultiSelect and CanAdd on it and loops over its Columns to handle each column's Zoom. In the delete-confirmation handler, the component created with NewComponent(_COMPONENT_COFTYPE) is stored as `COFType`. When the Yes button is pressed, it takes its key from the GridState's SelectedKey, loads, and deletes if the load succeeded. The handler already uses `lcRes` for its result, so the `lc` prefix is the local style in this file. I'll rename the two locals to `lcGrid` and `lcCoFType`. A sibling page is getting the same kind of cleanup with a different prefix, but within this file matching `lcRes` is the consistent choice.

This is a pure rename inside method scope. The control ID "gCoFType", the component constant, the GetDecoratedName lookup and the order of LoadByKey, Delete and Refresh all stay as they are. The risk is a missed occurrence or a clash with another name in the same method, and the compiler would catch either. No new tests are needed. A quick smoke check that the grid still allows multi-select without Add, and that confirming a delete still removes the selected row and refreshes, is enough.